The one-population test/estimation window builds eight different engine requests: mean, variance, nonconformity and proportion, each in a sheet-data and a summary variant. Every branch repeats the same common settings: test mode, hypothesis-test flag, confidence level and estimation mode. Every branch also checks the response code and pulls out the contents on its own. This duplication is error-prone, because a new setting or a changed test mode has to be edited in many places. Please consolidate it so each branch states only what is specific to it. User-visible behaviour, including error display on a non-zero response code, must stay the same.

Right now the handler reads `confidenceLevel`, `estimationMode` and `hypothesisTest` into locals. It then switches on the test type. In each of the eight request constructions it sets `TestMode` (1, 4, 6 or 8), `HypothesisTest`, `ConfidenceLevel` and `EstimationMode` in the object initializer alongside the type-specific fields. After each blocking `.Result` call it runs `checkOutput(output)`, which logs and shows `output.Message` when `Code != 0` and returns false. It then assigns `results = output.Contents` into a `dynamic`. So the same four assignments and the same check-and-extract pair appear eight times. The variance branch also reuses the `hypothesisTest` local to decide whether to convert a variance into a standard deviation.

The input classes are separate generated types. I can't rely on them sharing a base class that carries those four properties, so a typed helper over a common interface isn't available without touching other code. What they do share is property names. A small generic `fillInput<T>(T input, int testMode)` can cast to `dynamic`, set the four common properties and return the same instance typed as `T`. Each call site then keeps its strong typing for the `...Async` call and lists only its own fields plus the test mode. Moving the confidence level, estimation mode and checkbox reading into the helper lets me drop the three locals. The variance branch then reads `hypothesisTestCheckBox.IsChecked == true` directly, which is the same condition the local encoded.

For the response handling, the output classes all derive from `RootOutput`, since `checkOutput` already accepts them as that. I can declare a single `RootOutput output` before the try and assign it in every branch. After the try/catch I do the `Code != 0` check once, with the same `log.Error` and `alertTextBlockState(true, output.Message)` and return. Then I take `Contents` through a `dynamic` cast, because it lives on the derived types and not on `RootOutput`. That makes `checkOutput` redundant, so I remove it. The mean sheet branch still stores `meanInput`, since it's referenced later; fillInput returns the instance, so that assignment keeps working.

There are edge cases to watch. Moving the code check outside the try means an exception thrown by `.Result` still goes to the existing catch and returns, exactly as before. The compiler must see `output` as definitely assigned after the switch. If the switch has a default or other cases beyond these four, those paths need to assign `output` or exit; I'll check the elided part of the switch. The `dynamic` property assignment is late-bound, so a typo or a missing property on one input type would fail at runtime rather than compile time. That's the cost of not having a common base type, and the names are identical across the current types. Numeric types must match, too: `TestMode` and `HypothesisTest` are ints, and `EstimationMode` was already assigned from an int value. The dynamic binder will convert the same way the initializer did.

Nothing outside this method and the helper should need to change, because `results` keeps the same dynamic shape for the downstream report-building code.

A test should exercise each of the eight paths and assert that the request carries the right `TestMode` plus the checkbox, confidence level and estimation mode values. It should confirm that a non-zero `Code` still logs, shows the message and stops before building results. It should also confirm that variance-to-standard-deviation conversion happens only when the combo box index is non-zero and the hypothesis test is checked.